When the settings panel is retranslated, for example after a language switch, its title is read from the wrong assembly. If the resources live in the assembly that was passed to the constructor, the title breaks or falls back. Retranslation should look up the title in the same place the constructor did, so the caption stays correct in the new language.

The constructor of TallaRelNewSettingsPanel receives an Assembly together with the resource name and key, and uses that assembly for the first call to Setting.GetText. Translate() then calls Setting.GetText with this.GetType().Assembly. That is the assembly defining the panel class, which is not necessarily the one the caller passed in. When the caller's resources sit elsewhere, retranslating looks up strRes and strKey in the wrong assembly. The first title and the retranslated title can therefore differ.

The simplest fix is to keep the constructor's assembly in a field next to strRes and strKey, and use it in Translate(). Translate() already skips the title when strRes or strKey is empty, so if the parameterless constructor leaves the field null, GetText is never reached with it. I should still check that no other caller takes that path. A test should build the panel with a resource assembly other than the panel's own and check that Text after Translate() matches the text set in the constructor.